When a dialog entry clears the left portrait or names an unknown portrait, the left speaker's picture stays on screen and only the right portrait is blanked. Clearing should blank the portrait on the side the entry names, so stale faces don't linger beside the wrong line.

SetSpeaker takes an IconPos and an icon name. When the icon is DialogIcons.EMPTY, or when DialogSpeakerPortraitDatabase.GetSprite returns null for it, it turns off both SpeechMarkerLeft and SpeechMarkerRight. It then always sets TalkerRight's sprite to the empty portrait, whatever pos says, and the comment even admits this. So a "clear left" entry does nothing visible to TalkerLeft, and an unknown icon on the left leaves the old face there.

The fix is to pick TalkerLeft or TalkerRight by pos in that branch. Turning both markers off stays as it is, because nobody is speaking once a portrait is cleared. Clearing both portraits on every empty entry would be simpler, but it would wipe the other speaker who should stay visible. A test should play into a dialog whose entry clears the left side. It should check that TalkerLeft is the empty sprite while TalkerRight still shows the talker. It should also check that an unknown or empty icon leaves both markers disabled and the left portrait empty.